In ColorVariant, the foreach loops over m_ColorSwap name their loop variable vSwap. The "v" prefix is the one the code uses for void methods such as vInit, vActivate and vRestore, so the variable reads like a method. Rename it to follow the object-prefix convention, keeping behaviour exactly the same.

Right now ColorVariant walks m_ColorSwap in three places. Two of them are guarded by a null check: the first calls vInit(m_GameObject) and sets m_Color.a to 1.0f on each swap, and the second calls vActivate. The third runs after an m_Initialized check and calls vRestore. In all three the loop variable is vSwap. The code uses a "v" prefix for void-returning methods, so a line like vSwap.vInit reads as if a method is called on a method. The variable holds a ColorSwap object, so oSwap fits the naming scheme better.

This is a pure rename. I'll apply it to all three loops so the file stays consistent, and I won't touch the calls, the null checks or the alpha assignment. The third loop still has no null check on m_ColorSwap; fixing that is out of scope here. Nothing in behaviour changes, so the only check needed is that everything still compiles. Other files may get the same rename, and those are probably worth a look.